Dragging a hand card onto the battlefield with the mouse fails, so cards can only be placed by touch. This matters in the editor and in desktop builds, where there is no touch input. A mouse drag should place the card exactly as a finger drag does. A test should cover the mouse path so this does not break again.

Right now Draggable's IsPointerOverGameObject always calls Input.GetTouch(0) to get the fingerId for EventSystem.current.IsPointerOverGameObject. When there is no active touch, which is always the case with a mouse, GetTouch throws, so a mouse drag never gets through the card's drop handling. My fix checks Input.touchCount first. It uses the first touch's fingerId when there is a touch, and otherwise falls back to -1, which is Unity's id for the mouse pointer. Touch behaviour stays the same, and I don't need to thread pointer ids through the drag handlers. The comment there should describe the new fallback.

For the test, the existing Drag helper in BattleTests builds a PointerEventData and calls the handlers directly. I'll give it an optional mouse flag that runs one EngineHost.Frame() after building the pointer data and before calling OnPointerDown. That way the data comes from the frame before, and no touch is active when the handlers run. The new test opens Training, waits, fills player 0's energy to maxEnergy, and mouse-drags card 0 to (0, -6). After a short wait it asserts that a team-0 unit has spawned. It should fail on the current throwing code and pass once the fallback is in place.